Several places still cast the result of GameObject.Instantiate explicitly, to GameObject or to Material. These casts are redundant now that the generic overload returns the input's type. They add clutter and may draw redundant-cast warnings. Remove them wherever they appear, with no change in behaviour.

In InitializeStaticAssets, the result of GameObject.Instantiate on loadingStaticAssetsPrefabs.gameObject is wrapped in a (GameObject) cast before GetComponent<LoadingStaticAssets>() is called. The Material cache code does the same with a (Material) cast on Instantiate(source). Because the argument is already typed as GameObject or Material, the compiler probably binds to the generic Instantiate<T>, which returns T. That makes the cast a no-op and just noise. I drop the cast, keeping the generic call rather than switching to an explicit type argument or the non-generic Object overload, since that is what the code already relies on.

Behaviour should stay identical. The instance is still reparented under this object's transform, and the material is still stored in _materials. This only holds if the generic overload is available in the engine version in use, which still needs a check. Other files make the same cleanup. There is no new logic to test. A build that compiles cleanly is the main check, along with a quick play-through that still loads the static assets and the module card materials.